The private `Decrypt` method uses misleading names. Its input parameter is called `_name`, although it holds the encoded value to decrypt. Its local result is called `_value`, which looks like a field because of the underscore prefix. Rename both so the method reads clearly and follows the usual parameter and local naming style. Behaviour must stay exactly the same.

`Decrypt` takes a string called `_name`. It skips its first three characters, base64-decodes the rest, runs the bytes through `_cryptoTransform` in a `CryptoStream`, and turns the result into a Unicode string held in `_value`. On any exception it clears `_cryptKey` and sets `_value` to an empty string. Both names mislead. The parameter is the ciphertext, not a name. The underscore prefix also matches the class's static fields (`_cryptKey`, `_cryptEncryptKey`), so locals and parameters look like state. I'll rename the parameter to `value` and the local to `decrypted`. These are purely local renames: the class's fields keep their names.

The method is private and positional callers don't use parameter names, so nothing outside it should need to change. Still, I'll search the class for any named-argument call using `_name:` to be sure. I must update every reference inside the method: the `Substring(3)` call, the assignment after decoding, the empty-string assignment in the catch block, and the return. Existing behaviour stays untouched, so any current decrypt round-trip test should keep passing unchanged.